The design-time preview of the video recording control window always opens in the recording state with a 60-minute limit. Designers need the preview to show the selection state, the screen users see before recording starts, so they can lay it out without running the app.

The design factory builds a VideoRecordingControlWindowVM through ActivatorUtilities, passing two AudioLevelMeter instances on the current dispatcher and a confirmation delegate that always returns false. It then forces State to Recording and calls UpdateDuration with 00:23:45 elapsed and a 60-minute maximum. That is fine for the recording layout, but the selection layout can never be previewed. I will keep one factory and change its starting values rather than add a second factory per state. That means setting State to VideoRecordingControlWindowState.Selecting and passing TimeSpan.Zero as the second duration argument, since a 60-minute limit means nothing before recording starts. I will also shorten the comment so it only explains the delegate.

The risky part is the zero maximum. I need to check how UpdateDuration and any bindings handle it. If a progress ratio or remaining-time text divides by the maximum, zero could give NaN or throw, and that would break the preview. Selecting may also hide the duration entirely, which would make the elapsed value only a placeholder. A test should confirm that Create returns a view model in the Selecting state and that calling UpdateDuration with a zero maximum does not throw.